The test helpers cannot exercise the program's first launch. The settings helper always creates the registry key and leaves any other values the developer already has in place, so a test never starts from a missing key. Its results also depend on whatever is stored on the machine running it. The dialog helper only answers standard message boxes, so a test hangs on any other modal window, such as the licence window shown at first start. A test should get exactly the settings it names, or none at all, and the developer's own settings should come back unchanged afterwards.

Today `Ajustes` records who created what. If `Software\Alvania` or its `BibliaDigitalv2` subkey is missing, it remembers the first missing one in `creada` and deletes that tree on dispose. Otherwise it saves the prior value of each named setting, overwrites it, and on dispose either restores it or deletes it when it was absent. Two things follow. Every other value the user has stays visible to the test. And because the constructor always calls `CreateSubKey`, the key exists by the time `frmMain` loads. A first-run test is impossible, and the other tests quietly depend on the developer's machine.

I want the helper to give the test a clean key. On construction I note whether the company key exists at all. I snapshot every value under the program key, or null if that key is missing, and then delete the program key's tree. After that I write only the named pairs, using `Registry.SetValue` with the full path so the key is created only when something is actually named. Calling it with no arguments therefore leaves no key, just like a new user. Dispose deletes the program key, or the whole company key if that didn't exist before, and then writes the snapshot back. I prefer this over extending the old per-value bookkeeping. Tracking unnamed values one by one would need the same full snapshot anyway, and the old branching around `creada` goes away.

For a first run to be detectable, `frmMain_Load` has to read `LicenciaLeida` and `ActualizacionesAutomaticas` with a null default rather than "No" and "Si". On Windows, `GetValue` returns null for a missing key but the default for a missing value. Mono, probably what the tests run on, returns the default even for a missing key. With a null default, both cases take the first-run branches. This has a knock-on effect. The existing test that builds `frmMain` with partial settings must now name `LicenciaLeida` as "Si", or the first-run dialogs will appear in it. I should check the other tests that open the main form for the same problem.

`Dialogos.Responder` currently matches forms whose type name is "MessageBoxForm". That name is unclear in origin and only catches message boxes. The licence window is presumably an ordinary form shown modally, so I'll match on `Form.Modal` instead. Setting `DialogResult` on a modal form closes it, so the existing close path still works and message boxes are still modal. The captions are collected in order as before.

A new test should start with `new Ajustes()` and show the main form through `Responder`. It should pin the captions to the empty-captioned box followed by "Licencia". It should then read back every default the first run writes: `LicenciaLeida` "Si", `ActualizacionesAutomaticas` "Si", `OpcionActualizaciones` "Automatico", `BusquedaSensibleAcentos` "No" and `MostrarAvisosResultados` "Si". Running the suite shouldn't change my own registry, which is worth checking by hand once.